The menu configuration form's controls have misleading or misspelled names. The group box is "menconfigbox", and the radio buttons for the left and right areas are "topmenu" and "buttommenu". These should get names that match what they control, and the UI tests must keep working once they are renamed.

The designer file for the MenuConfig form names its group box "menconfigbox", which is a typo. It names the two area radio buttons "buttommenu" and "topmenu", even though the form's list boxes are leftarealistbox and rightarealistbox. The names hide which area each button selects. I am renaming them to menuconfigbox, rightareamenu and leftareamenu. This keeps the pairing the designer already had, where buttommenu sits beside rightarealistbox.

The tests look up controls by string through Get<RadioButton>("..."), so the compiler won't catch a stale name. A leftover "buttommenu" would only fail when the test runs. I need to update both places in this test file that click that button so they click "rightareamenu" instead. The Name property strings in the designer change as well. Any other code or tests that use "topmenu" or "menconfigbox" by string probably need a search too. After the rename, the tests should still show that clicking the right-area button moves functions into arealistbox as before.